The raid HUD no longer compiles against the Godot C# bindings we build with now. Every text draw in it (time-of-flight and lead readouts, lock messages, incoming-fire warnings, zoom info, hit numbers and ribbon labels) passes its justification setting under a parameter name the bindings reject, so the project stops building. I want the HUD to build again with every readout looking exactly as it does today: the same fonts, sizes, colours, alignment and justification, with no change to layout or behaviour.

Every `DrawString` call in `RaidHud` passes its arguments by name: `alignment`, `width`, `fontSize`, `modulate`, `justificationFlags`, `direction` and `orientation`. The justification value is always the same, `TextServer.JustificationFlag.Kashida | TextServer.JustificationFlag.WordBound`. This covers the time-of-flight readout near the reticle, the lead-marker TOF label, the lock status message, the per-missile distance numbers, the incoming and locked-on warnings, the zoom info, the drop-shadowed hit numbers and the ribbon label and count. The other named arguments are probably still accepted, but C# rejects a named argument whose name matches no parameter. With that one name off, every one of these calls fails at compile time.

The cause is the parameter name, not the value. The `DrawString` overload we target probably names that parameter `justification` now, so `justificationFlags:` matches nothing and overload resolution fails. The fix is to pass the same flag value under the name `justification` and leave everything else in each call alone.

There are simpler-looking options. I could drop the justification argument and rely on the default, but I don't want to assume the default equals Kashida plus WordBound. Keeping the value explicit means rendering cannot shift quietly. I could switch to positional arguments, but these calls skip over several optional parameters, and a long positional list is easy to misorder, which would put a colour or size in the wrong slot without any error. A small wrapper around `DrawString` would gather the shared flags in one place. That is a reasonable cleanup, but it changes how the HUD is structured when all I need is a build fix, so I'm keeping the change to the rename.

The count matters more than the complexity. I make the same rename at every call site in this file: the two hit-number draws (shadow and foreground), both ribbon draws, both incoming/locked-on warnings, the per-missile distance label, the lock message, the zoom info, and the two TOF labels. Missing one leaves the build broken. The ribbon label is the only call with a finite `width` (`cellW - 40f * s`), where justification could actually matter, so passing the identical flags there is what keeps it looking the same. The `GetStringSize` calls that measure text for centring pass their arguments positionally and pass no justification argument, so they need no change, and the centring maths stays as it is.

Other files may call `DrawString` or `DrawMultilineString` with the old `justificationFlags:` name too. They would fail the same way, so I still need to search the whole project for that name and rename every hit. I also won't assume the bindings changed nothing else; the compiler's remaining errors after this rename will show whether more needs work.

To check it, the first requirement is a clean build. After that, the HUD should look unchanged in a raid: TOF text beside the reticle, the red lead TOF, the centred lock and warning messages at their current positions, shadowed hit numbers fading as before, and ribbon labels still wrapping inside their cells. Comparing screenshots of these readouts before and after at the same UI scale would catch any drift in alignment or justification.